The intro scene's store toggle is hard to read. The flag that tracks whether the store panel is out is named `shwstore`. The local holding where the panel should slide to is called `currentPos`, even though it is the destination and not the panel's present position. The same store toggle in the map and game scenes is being tidied. This scene should read just as clearly, with its behaviour left exactly as it is.

In the intro scene controller, the toggle first checks `DOTween.IsTweening` on the StoreScriptController transform and ignores the press while the panel is moving. If it is not moving, it flips `shwstore` and calls `DOLocalMove` to a fixed point. That point is (0, 1.93, -24) with `Ease.InSine` to show the store, or (26, 1.93, -24) with `Ease.InBack` to hide it, both over 1 second. Nothing is broken. The trouble is naming: `shwstore` is a cramped abbreviation, and `currentPos` is actively misleading because the vector is the target of the tween.

I'll rename the field to `storeShown` and the locals to `targetPosition`. This matches the field name used in the other store-toggle controllers and the local name used in the map scene, so all the scenes read the same way. I'll keep the positions, eases, durations and the tweening guard unchanged, and keep each `targetPosition` scoped to its own branch so the two declarations don't clash. The field is private, so renaming it should stay inside this class. I should still grep the project for `shwstore` in case anything else depends on the name. There is no new behaviour to test. A quick manual check that the store still slides in and out, and still ignores presses during the slide, is enough.